The log viewer page no longer builds against the current UI element library. It still uses list orientation and click-script names that the library no longer offers, and it relies on a JSON serialization helper that is now called differently. Together with the log download link beside it, this breaks the build. I want the log viewer compiling again and behaving as before. The header, title and switch rows should lay out the same way, the refresh button should still trigger a refresh, and the initial load and polling updates should still deliver log entries to the page as JSON.

Right now the log viewer refers to these through an `Elements.` prefix: `Elements.OzListItemType.Column` for the log header list, `TitleList` and the switch list; `Elements.OzScriptType.OnclickDefault` for the refresh button's click script; and `Elements.BoxAlignItems.Center`. The code sits in the `Ozeki` namespace, and those enums now appear to live there directly. The element code around it uses `OzListItemType.Vertical`/`Horizontal` and `OzScriptType.OnClick`, so `Column` and `OnclickDefault` are probably gone. The code also calls `SerializeJsonToString` as an extension on the lists of HTML strings, both in the initial onload and in the polling update, and that form is probably no longer available.

I could strip every `Elements.` prefix. Instead I'll add a `using Elements = Ozeki;` alias, so every existing qualified reference resolves again, including `BoxAlignItems`, and the edits stay small. The download-link file next to this one needs the same alias and the `OnClick` script type. Its `OzEventPropagation` return values also have to move to the names that still exist. For orientation I'll use `Vertical`, which the other lists in the library use for stacked layouts. I still need to confirm that it arranges the header, title and switch items the way `Column` did. Serialization becomes the static `OzSerialize.SerializeJsonToString(list)`. The JSON it returns still goes unchanged into `LogViewerFastOnload` and the poll response. The queue-clearing-under-lock logic stays as it is.

On edge cases: an empty HTML string list should still serialize to an empty JSON array and not to null, so the client script doesn't choke. The `OnClick` init with no script argument must still route the click to `JS.OnClick`, so `Refresh_OnClick` fires. A test should check that the project builds, that clicking refresh raises the handler, and that the onload script embeds the serialized array of rendered log entries.